The arena tests cover neither a lost duel nor a bet placed while a fight is already running. A lost duel must leave the player where he stood, keep the health he really has (also in the saved value), clear the fighters and leave the Duel button available. A second bet must change nothing: same fighters, the extra stake refunded. Without tests these rules can quietly break.

I want the duel loss pinned first. I open Duel, note the player's position as the door, confirm, and expect exactly one fighter. After 100 frames the foe deals 10000 damage through sc_man_new.Damage. After 200 more frames I check four things: the position is unchanged, compared with == so Unity's approximate vector equality applies; sc_man.health is the old value minus 10000 with no reset or heal; PlayerPrefs "health" stores that same number; and Fighters() is empty. Going back to Arena must still show "[button] Duel ". This proves a defeat is not treated as death or a teleport and that the arena can still be used. I probably have to confirm that 10000 damage cannot end the game elsewhere.

The bet test already backs a team after setting Info.money to 1000. Before the first fighter falls, I save the current fighters, wait one frame, go back through Arena and Bets, and click OK again. The fighter array must stay the same, so no second match starts, and money must be 900. That means only the first stake is kept and the second is refunded. The existing lost-stake checks then run on the original fight unchanged. Since no production code changes, these tests only describe the behaviour I expect. If one fails, that is the bug to fix.